A rule's level can currently be reassigned through the rule business object, but levels are fixed system rows that the rules jobs only read. A rule's level should be read-only through the object, so the rules model offers nothing the engine does not use.

Today ListPrmRule.PrmRuleLevel has a getter, GetRelated on "PrmRuleLevelUid", and a setter, SetRelated on the same key. The PrmRuleLevel summary says its rows are system rows that hold the level names the jobs pass. Nothing should point a rule at a different level through this object. The level comes from seeded data, such as the rules.sql script the new tests load. I am also dropping PrmRuleLevelFactory, so code would no longer have a typed way to fetch a level to assign. Keeping a setter alongside that makes little sense, so I make the property expression-bodied and keep only the read. In the same pass I remove the unused ListPrmActionUid and ListPrmConditionUid properties.

Any caller that still assigns PrmRuleLevel, or constructs PrmRuleLevelFactory, will stop compiling, and I still need to search the project for those. The tests should cover two things. First, a rule created in code with no level set still runs its conditions and actions through ApplyRule. Second, the jobs still pick up the seeded Procedure-level rule, so SB1002's line gets its review error.